Every new fid in this class is drawn with `Me.ProjFid.NextVal()`, which reads as if each instance had its own fid sequence. The project's fid counter is meant to be one shared sequence. The call sites should say so, and the build should stop flagging them.

In AssistanCPTClass, both the line loop and the arc loop reuse a single `rec`. Each pass assigns `rec.fid` from `Me.ProjFid.NextVal()` before adding the object. Other classes (UnionMTJClass, OutWallBaoWenClass, AutoGirderClass, BaseClass) draw fids the same way. `ProjFid` is probably a Shared member, or is becoming one. If so, reaching it through `Me` gives the "shared member accessed through an instance" warning and hides the fact that the counter is global.

The fix is to drop the `Me.` qualifier and call `ProjFid.NextVal()` directly. I won't give each instance its own counter, because fids have to stay unique across the whole project. The value each call returns, and the order of the calls, stay the same. So each line and arc still gets a fresh fid, in the same sequence. I still need to check where `ProjFid` is declared, and every other `Me.ProjFid` call in the project. A test should confirm that adding several lines and arcs in one call still produces distinct, increasing fids.